Scanning speeds game time up to 8x, but time can stay fast afterwards: when a scan finishes, or when the player switches away from the scanner partway through a scan. Time should return to normal speed whenever scanning ends, however it ends.

While a target is being scanned, Scan sets Time.timeScale to 8f. When scanProgress reaches GetScanDuration(), it processes the unlock and clears wasScanningTarget, but it never ends the "using" state. TurnOff only deactivates mainObj. So neither the completion path nor turning the scanner off goes through the code that ends a scan, and the sped-up time can outlive the scan. I'll have both paths call StopUsing(), which is probably where the scanner undoes its use state and time scale; I still need to confirm that in its body. Patching Time.timeScale directly at each exit would duplicate cleanup and miss other state.

StopUsing probably decides what to undo based on targetScannable, so Scan should record scanData in targetScannable each frame it scans. Otherwise StopUsing may not know a scan was running. A test should cover four cases. After a full scan, the time scale is back to 1. A scan cut off after a few frames leaves it at 8. Pressing the scanner's hotkey to put it away mid-scan brings it back to 1. After pressing the hotkey again, a later scan should still complete and count.